The ion trio property identifiers are cryptic: Molality1, Siac1 and Gamma1 don't say which ion or electrolyte a value belongs to, or what kind of quantity it is. Anyone reading graph, table or test code has to decode them. We want names that spell out the meaning: ion N molality, ion N activity coefficient, electrolyte N mean activity. Every view that sets column headers should keep working.

The results view sets each column header by passing a column and a PropertyId to SetColumnHeader, adding the molality unit where there is one. The enum members it passes include Molality1 to Molality3, Siac1 to Siac3 and Gamma1 and Gamma2. "Siac" and "Gamma" don't tell a reader that the first three are single-ion activity coefficients and the last two are electrolyte mean values. I'm renaming the enum members to Ion1Molality through Ion3Molality, Ion1ActivityCoefficient through Ion3ActivityCoefficient, and Electrolyte1MeanActivity and Electrolyte2MeanActivity. I'm keeping their order, so the underlying values stay the same. That matters because the graph variable code compares against Electrolyte1MeanActivity with >= to decide whether a label says "electrolyte" or "ion". Reordering the enum would silently break that.

In this file only the PropertyId arguments change. The column field names (columnSiac1, columnGamma1 and so on) and the molality unit argument stay as they are. Renaming the columns would mean touching the XAML too, which this doesn't need. Because enum members are renamed and not aliased, every other reference to the old names will fail to compile, and the compiler will find them. Any place that persists the names as strings probably still needs a look. A test should check that each identifier, for example IonicStrength for one molal sodium chloride, is still read from the matching row.